Lua scripts cannot yet drive several game actions that only the UI or debug keys can trigger today. These are saving the game (the same save as the debug M key), ending the fairy start wait, switching the map draw mode, opening and closing the shop, checking demo mode, opening the item and fang menus, toggling the message log window, and uploading a Lobi recording. Scenario authors need these callable from Lua so events can control the flow without C# changes.

GameManager already exposes some behaviour to Lua through the generated Lua_GameManager binding. Many actions still live only in button handlers, debug input or private fields, though: isFairyStartWait, DialogShop, _itemManager, messageLogWindow with logBuffer, and the Lobi recorder. I'll add a small region of public instance methods that wrap each action, and add matching binding entries that call them via checkSelf. SetMapMode takes a string argument, and IsCheckDemo pushes a bool back to Lua. Wrapping beats making the fields public because scripts get a narrow, intention-named surface and the guards stay on the C# side. The binding's registration table probably needs these new entries too, and I still need to check that.

Edge cases drive the details. SaveData must not write during the tutorial (TutorialController.isTutorial) or while waitFromLuaCoroutine is set, so it does nothing in those states. OpenLogWindow acts as a toggle: if the window is already active it closes it and returns. Otherwise it fills MessageLogWindow.MessageText with the last 100 lines from logBuffer.getViewLog and shows the window. Both paths play the button_on SE first. NextUpload runs only under the "Lobi.Rec" configure condition. Tests should check that SaveData skips during the tutorial and coroutine waits, that OpenLogWindow toggles and fills the text before activating, that IsCheckDemo returns isDemo, and that each Lua call reaches its C# method.